The dependency-injection setup still registers the advanced motor configuration popup as a singleton with its abstractions. That popup is no longer wanted in the application. It should stop being resolvable through the container, so the popup set matches what the app actually offers.

The container module yields a list of popup singletons, each registered with `WithAbstractions()`. `MotorConfiguracaoAvancadaPopUp` is one of them. As long as it stays in the list, the container keeps building it and exposing it through its interfaces. Any class that takes one of those interfaces is probably still wired to it. Dropping that single `yield return` is the smallest change that takes it out. The neighbouring registrations such as `CorteEnderecoPopUp` and `TanqueRootOperacaoPopUp` stay exactly as they are. I prefer this to keeping the registration and hiding the popup elsewhere, because a registration nothing uses only invites stale resolution.

Other things still need a look. I have to find any constructor, view model or navigation call that requests this popup or its interfaces, because after this the container will fail to resolve them at runtime. The popup class and its XAML may then be dead and could be deleted. A container test should check that every remaining registered popup still resolves, and that nothing depends on the removed one.